The battle replay test only checks that the replay scene opens and that quitting returns to the main stage. The replay controls themselves go untested. Fast forward and play/pause should be covered, so that a broken control is caught before players find it.

Right now the test enters the replay from the battle record scene. It asserts that the record scene has exited and WCGGUISceneReplay has entered, then calls stage.QuitBattle and waits for _AWCGGStageBattle.instance to go null. Nothing between entering and quitting touches the replay control window, so a regression in fast forward or pause would pass silently. I want to click the controls the way a player does, not call their handlers directly. So I take the window from WCGGGUIWndBattleReplayControl.instance.wnd and send pointerClickHandler events through ExecuteEvents to btnFastFoward and to monoTgePlay.btnSelect. That exercises the real button wiring.

The assertions should pin down what the player sees. After one fast-forward click, txtFastFoward should read "×2". After the play toggle, stage.BattleMgr.isPause should be true and tgeSelect.isOn should be false. That checks the battle state and the toggle visuals together. The clicks go before QuitBattle, and whether quitting while paused still tears down cleanly probably needs a look. The "×2" label text is probably fragile if the label format changes.